Moving to the next or previous record in this GeneXus transaction screen, keyed by dbcocod, cccon and cglnrlan, does not work. After skipping the rows that match the current key, the code only reports a record as found if that next row still has the current key, which cannot happen once the skip loop has finished. Navigation therefore never moves. Next and previous should land on the first row with a different key, make that row's key the current key, and report that a record was found.

The two navigation blocks read cursors 10 (T002A14) and 11 (T002A15). Each one loops with readNext while the fetched row still equals the current A324dbcocod, A325cccon and A1865cglnrlan. After the loop, the follow-up check tests that same three-way equality again. When the loop stops, either the cursor status is 101 or at least one key field differs from the current key. So that check can never pass, and RcdFound91 never becomes 1. Even if the check did pass, the current key variables are never updated, so nothing would load the new row. The comment above the first block describes this broken behavior and needs rewriting.

The fix is to negate the post-loop test. When the status is not 101 and any of the three fields differs, I copy T002A14 or T002A15's dbcocod, cccon and cglnrlan into A324dbcocod, A325cccon and A1865cglnrlan, then set RcdFound91 to 1. Dropping the check altogether would be wrong, because the status test still has to guard the end-of-data case. I also keep the skip loop as it is, in case the cursor returns rows with the current key first. Which direction each cursor moves in comes from its query definition, which I am not touching. The loop inside the second block is not among the parts I am editing, so I should check that its condition matches the first block's.

Tests should cover three cases for each direction. First, moving between adjacent distinct keys reports found and switches the current key. Second, a record that shares only part of the key, such as the same dbcocod with a different cccon, counts as a different record. Third, at the first or last record the cursor hits status 101, RcdFound91 stays at whatever the block set it to beforehand, and the key variables do not change.